Page-number citation lists in indexes don't work. When a document puts an index-key reference inside an index page citation list, nothing useful comes out. The reference should expand to the pages covered by the index ranges recorded for its ref-index-key so far, with pages joined by commas and ranges by an en dash. If no range carries that key, the formatter should warn and say which key is missing, so authors can spot typos. This is needed for real back-of-book indexes generated with XSL-FO.

The inline text gathering in this file handles text children, page-number and character, but has no case for an index-key reference, so such a child yields no text. The state already holds the index ranges noted so far, keyed by their index key. I'll add a case that reads the child's ref-index-key string property, looks the ranges up in state.IndexRanges and asks for citations joined by ", " with "\u2013" between the ends of a range. If that comes back empty, I'll call state.Warn with the key and the child rather than fail silently. I should still check what IndexRanges does with an unknown key, since the warning only helps if the lookup returns an empty collection instead of throwing. A null key property is also worth a look.

The citation list is to be formed by a sequence area that subclasses FlowObject, and it overrides Kind, Clone and a child rule, and reads Element and Properties. FlowObject exposes none of these today. Its GetPosition calls element.CreatePosition directly. So I'll route GetPosition through a virtual ComputePosition, and add a virtual Kind that defaults to the element name. I'll add a virtual ChildRuleSet that is null for a plain block, which takes any child. I'll also add a protected virtual Clone and public Element and Properties accessors. Children becomes an IList for subclasses, and I'll keep an explicit FlowNode.Children so the interface still gets an ICollection.

Tests should check two things. First, a reference to a key with ranges on pages 3–5 and 9 renders "3–5, 9". Second, a reference to an unknown key emits the warning that names the key.